The UDP test component freezes the game when it starts. In its start-up routine it waits on the socket until a reply comes back from the route server. If that reply is slow or never arrives, the main thread hangs and the scene stops responding. The start-up should stay responsive and the reply should still be logged whenever it arrives. The socket bound to local port 11000 should also be released when the component is destroyed, so that a later run can bind that port again.

Right now `Start` creates a `UdpClient` on port 11000, connects, and sends. It then calls `client.Receive(ref RemoteIpEndPoint)`, which blocks until a datagram arrives. Because `Start` runs on Unity's main thread, the block freezes the frame loop. If nothing ever comes back, the component never finishes starting. After the reply it logs the message and sender, closes `client` and `udpClientB`, and an outer catch logs any exception thrown after the port is bound.

I'm switching to `BeginReceive` with a callback that calls `EndReceive` and does the same two `Debug.LogError` calls. I'm choosing this over a coroutine that polls `client.Available`, because the async API is already on the type and needs no per-frame loop. I'm also choosing it over a dedicated thread, which would need its own lifetime handling. The callback runs on a thread-pool thread, so it must only log and touch no Unity objects. `Debug.LogError` is probably fine to call from there. The outer catch no longer covers anything in the callback, so the callback gets its own try/catch that logs the exception and a finally that closes `client`. `udpClientB.Close()` stays in place after the call, because it no longer depends on the reply.

If the reply never arrives, the socket would stay bound forever. So I'm keeping the client in a `receiver` field and closing it in `OnDestroy`. That makes the pending `EndReceive` throw, probably an `ObjectDisposedException`, which the callback catches and logs. Its finally then calls `Close` a second time, which should be harmless. To test this, confirm `Start` returns at once when the server is silent, that a reply is logged with the right sender, and that destroying the object frees port 11000.